The OPC UA PLCopen language-model provisioning code, along with the rest of the symbol publishing plugin, still refers to the host framework's types under the `PELTELOR.ElreVia` namespace. The framework assemblies we build against now expose them under `_3S.ElreVia`, so these references no longer resolve and the plugin does not build. All references need to point at the new namespace, covering both the using directives and the fully qualified references. Behaviour must not change: error messages must still be reported with Error severity, and type granularity must be computed as before.

This file reaches into the framework in two ways. It has a using directive for the language model namespace, which supplies `TypeClass` and the type interfaces. It also has several fully qualified references: `Severity.Error` when a build message is added to `APEnvironment.MessageStorage`, and the internal `_ISubrangeType`, `_IArrayType` and `_IEnumType` casts inside `GetGranularity`. All of them are spelled with `PELTELOR.ElreVia`, and they are the reason the file no longer compiles against the current framework.

The fix is a straight rename of the root to `_3S.ElreVia`, and it has to reach the fully qualified references as well as the using directive. I considered a namespace alias that would keep the old prefix working. I decided against it because the sibling files in the plugin are being rewritten to `_3S` in the same pass, and I don't want one file carrying a private alias that hides where the types come from. The leading underscore is needed because a C# identifier cannot start with a digit. The `IecSymbolPublishingObject` alias is unrelated to this rename and stays as it is.

Edge cases sit in the `GetGranularity` switch. Subrange casts `type` directly and Array casts `type.DeRefType`, both using `as`. Enum uses a hard cast. I keep each form exactly as it is so the null behaviour does not change. String still returns 1, WString still returns 2, and Userdef still returns 0, which keeps nested structures unflagged. The cast targets and `_Base` are the same interfaces under the new root, so nothing else in those branches needs to change.

Elsewhere, the same rename has to happen in every file that imports `Core`, `Core.Messages`, `Core.Objects`, `LanguageModelManager` or `InternalInterfaces`. Inline `Severity.Warning` references need it too. While touching those files I'll drop usings that have become unused. One sync file assigns `CalculateChecksumForUserdefType` into an `int`, and it probably needs a `uint` now. I still need to check the new framework's return type for that call. A test should confirm that the build error message is stored with Error severity, and that granularity for subrange, array, enum, string and wstring types matches the old results.